The tap helper in this test class is private and always aims through the main camera, so other tests cannot reuse it or tap objects seen through a different camera, such as UI. Tests need one shared tap helper that can aim through a chosen camera.

Right now this test class has its own static Tap, which sets Input.mousePosition from Camera.main.WorldToScreenPoint of the target's position. It then presses mouse button 0 for one PlayerLoop.Frame and releases it for another. Because it is private and tied to Camera.main, any other test that wants a finger tap has to copy it. It also cannot hit objects drawn by another camera, like the UI Camera hierarchy this test already looks up.

I am moving it onto Session as a public static Tap with an optional Camera parameter that falls back to Camera.main when it is null. That keeps existing callers' aim unchanged. I prefer this to adding a second overload here, because Session already holds the shared login flow. The shop test only needs its call updated to Session.Tap, and its assertions on camera position and shop.localPosition should still pass as before. Other test classes with their own copies probably need a look.